The desktop views' code-behind reads unevenly, and that slows down review. Drag-completion handlers that do the same job name their captured start coordinates differently: blockStart/blockTop in one, tableStart/tableTop in another, start1/start2 in two more. A local that only says whether the sender is the state box is called `state`. Some modal dialogs go through a throwaway local before `ShowDialog`. I'd like these handlers to read consistently, with names that say what the value is. Nothing should change for users: same commits, same undo entries, same dialogs.

The drag handlers all have the same shape. Each one pattern-matches a nullable origin tuple (titleBlockOrigin, legTableOrigin, referenceOrigin, dragOrigin), passes the two parts to the matching Commit method on the view model, then clears the origin. The only differences are the names of the deconstructed parts. start1/start2 says nothing about which value is which. blockTop and tableTop suggest the second value is a top edge, while the first value is called a "start", which is inconsistent. I'll use startX and startY in all four. Each tuple holds a starting position, and the comment in the title-block handler calls it the start position. I'm keeping the comment that explains why only the start is passed and why the pair forms a single undo entry, since that is still the reason for the call.

In the state and local-government commit handler, `state` is a bool from ReferenceEquals(box, StateBox). A reader could easily take it for the selection text. isStateBox makes the branch and the later choice of `saved` obvious. The trim, the empty-text fallback and the ordinal comparison stay as they are; only the identifier changes, in its declaration and its two uses.

The export handler builds an ExportWindow into a local named `window` just to call ShowDialog on it once. I'll chain the call onto the constructor expression instead. The dialog result isn't used here, so there's nothing to hold on to. I'm not extracting a helper for "show owned modal". With only two or three call sites it wouldn't pay for itself, and where a caller does need the window afterwards, like the template editor reading Result, the local has to stay. The same kind of tidy-up is being applied across the other windows, so this view is brought in line with them rather than treated as a special case.

Every name here is local to its method and none of them is passed anywhere by name, so there is nothing to update outside this file. I'll build to confirm no old name is left behind. There's no new behaviour to test. The existing drag tests, if there are any, should still show that a completed drag commits exactly the origin captured at drag start and then resets it to null, and that blank text in the state box snaps back to the saved selection. A quick manual check should also confirm the export dialog still opens modally over its owner.